The product variants editor decides between the plain list of variant objects and the product-as-variant grid from a per-product "TypVariant" field. How variants work is really a shop-wide setting, so products with a missing or stale field show the wrong editor. The choice should follow the current site's shop configuration. The variant grid should also load variants from the product's own repository and not from the site.

At the moment the ProductVariants editor template resolves the source product (falling back to the ElvavexPropertyMetadata container). It then reads sourceProduct.GetValue<int>("TypVariant", 10). When that value is 10 it renders the ListOfElvavexObjects partial, and otherwise it builds a List<ProductVariantViewModel> through ShopService.GetVariantsListViewModel(Site.Current.FullName, sourceProduct.UUID). Keeping the mode on each product lets products in one shop disagree. Any product without the field silently falls back to the list view. I want to branch on ShopService.GetConfig(Site.Current).VariantType instead: anything other than ShopVariantType.ProductAsVariant keeps the list partial, and ProductAsVariant gets the grid. One question is open. The template reads ViewData.ModelMetadata through the container fallback when the product is null, and after that fallback sourceProduct can still be null. The config check no longer touches the product, so a null product would now reach the grid branch and fail there. That is worth a look.

GetVariantsListViewModel now takes the product UUID first and the repository name second, and it is already called that way from the product-variant helper in the services. So I pass sourceProduct.RepositoryName and not the site's full name. A sibling editor template has the same branch and call, so it needs the same edit. The generated view also needs System.Web.Mvc.Html and Kooboo.Web.Mvc imported for Html.Partial and AllRouteValues. A test should set the shop config to each variant type and check which editor renders regardless of any TypVariant value. It should also check that the variant grid lists the variants stored in the product's repository.